In the export and download code paths, the local variable holding the digest of the user's password combined with the server-provided key is called `salt`. That name is wrong: the salt is the server key stored in `_passwordSalt`, and the local is the resulting hash that gets sent to the services. Anyone reading or changing the login calls for the quote image download, the sub-quote lookup, the MoneyWorks export or the Xero export can easily mix the two up. The name should say what the value is, with no change in behaviour.

Four methods follow the same pattern. Each fetches a key from a service into `_passwordSalt`: `TestConnection` in the sub-quote path, and `GetPasswordKey` for MoneyWorks and Xero. The quote download path probably relies on `_passwordSalt` having been set earlier. Each then builds a `SimpleCryptography` and calls `GetSwcSha1(password + _passwordSalt)`, stores the result in a local called `salt`, and passes that local as the credential to the service calls. Those calls are `GetEstImageXml`, `GetEstImageImage` inside the image loop, `GetSubQuoteNoList`, and `CheckLogin` plus `GetInvoicesAndAssets` for both accounting exports.

The trouble is only the name. The value in `_passwordSalt` is the salt, and the local `salt` is the hashed password derived from it. The comment above the quote download already calls it a digest of the password followed by the server key, which contradicts the variable name right below it. With `salt` and `_passwordSalt` side by side, it is easy to pass the wrong one to a service, or to assume the raw key is what gets sent.

I'll rename the local to `passwordHash` in all four places and update every use in the same method, so each service call gets exactly the value it gets now. Renaming `_passwordSalt` instead is the other option the code suggests, but that field really does hold the salt, so its name is accurate. It is also shared state between methods, and renaming it would touch more code for no gain. A shared helper that returns the hash would remove the repetition, but that is a structural change beyond fixing a misleading name, and I want this step to be an obvious no-op.

The edge cases are scoping ones. Inside the quote download method the value is used again in the `foreach` over `estImageXml.ImageIds`, so the image call must be renamed along with the XML call or it will no longer compile. Before settling on `passwordHash` I need to check that no field, parameter or other local in these methods already uses that name, since shadowing would silently change which value is passed. I'll also search the file for any other local named `salt` built the same way, so the naming ends up consistent everywhere.

Nothing else should need to change. The service method signatures take the value positionally, and their parameter names live in the service proxies, which I'm not touching. The literal `"false"` comparison on `CheckLogin`, the dispatcher call that unlocks the form on a rejected login, and the `_passwordSalt` assignments all stay as they are. The nearby comments describe the hashing and the flow rather than the local's name, so they don't need rewording.

Because this is a pure rename, tests should confirm that nothing moved. If the services can be substituted, a test should check that for a given password and key, the credential argument passed to `GetEstImageXml`, `GetEstImageImage`, `GetSubQuoteNoList`, `CheckLogin` and `GetInvoicesAndAssets` equals `GetSwcSha1(password + key)`, and never the raw key. That pins the distinction the new name is meant to make clear. Beyond that, a clean build and the existing export tests, if any, passing unchanged is enough.